Several types in the GalriVia graphics library have meaningless names. These include the nested graphics layer class under ComponentGraphics, its shape primitive struct and shape enum, the size struct, the medium type, the measured quantity enum and the text alignment enums. This makes the code that draws and hit-tests schematics hard to read and maintain. The types should get descriptive names that say what they represent. Every caller in EvviVan, including the overview rendering and the drag-selection code, should keep building and behave exactly as it does now.

The code here handles drag selection and overview rendering. It refers to a nested class only as FTComponent.ComponentGraphics._c12c_ and builds its drawing-options object through ._c12f_ with seven true arguments. It also builds sizes through GalriVia._s19_, once for the selection rectangle's extent and once for the offset passed to _f21dd_. Those names give no hint that the class is a graphics layer or that _s19_ is a width/height pair. The library is renaming them to GraphicsLayer and SizeD. The same pass renames _s23_ to Primitive, _f279e_ to ShapeType, _s17_ to Segment, _c297_ to MediumType, _ce7_ to MeasuredQuantity, and the alignment enums to HorizontalAlign and VerticalAlign. Every reference has to follow, or the build breaks.

This is a pure rename. I am keeping the options type's own name, _c12f_, for now, along with its fields such as _f2880_ and _f287f_, and I am not changing the argument values. Renaming everything at once would mix meaning changes into a mechanical edit. The overview code also builds a _c12f_ whose result is discarded. I am leaving that as it is, because this change should not change behaviour.

What else needs updating: every file that names these types, including the tooltip code that reads Primitive arrays from Layers[0]. Other callers I have not touched still need a look. The check is that the solution compiles with no remaining references to the old names. Overview rendering and rubber-band selection should produce the same rectangles and offsets as before.